The markdown (discount) process model keeps its own copy of the job plumbing: the current and listed jobs, the "continue last job" modal and its closing, and the whole send-to-server sequence with connection check, background worker, result check, send-time stamp, terminal log and confirmation message. The other job-based process models share this behaviour through a common job model, so the discount copy can drift from them. The discount process should use that shared behaviour, with no visible change in how continuing, deleting or sending a discount job works for the user.

Right now DISCModel derives from the plain PROCModel and carries everything a job-based process needs by hand. It declares ProcData and Jobs and nulls them in the constructor. It keeps a private _continueDlg field, pushes a DISCContinueDlg modal only when none is open, and pops it in its own CloseContinueDlg. SendProcessDataSRV calls MainModel.TryConnectServer, runs a ModalWorker titled with "уценки", builds the SmtLogDISC array from GetLog, calls ExecuteBO on "SendDiscountData", and throws when the first result is missing or false. On success it stamps SendTime in STJobDISC, writes "Уценка передана. " plus InfoStr to the terminal log, and shows the server's reply only when isShowMessage is set.

Nearly all of this is generic. The only parts that belong to discounts are the job type, the dialog class, the word used in messages, the success log text, and how the log rows become SmtLogDISC before going to the business object. The shared PROCJobModel<T> already offers the job properties, a continue-dialog helper that shows a dialog produced by a factory, CloseContinueDlg, and SendJobSRV, which takes the job, a noun phrase, the log text, a function returning the business object's result array, the show-message flag and the completion handler. I am moving DISCModel onto PROCJobModel<Smt_DISCJob> and keeping only the discount-specific pieces here.

I am not writing a new helper inside this class or tuning the old code, because the duplication is the problem. A second copy of the send sequence is where error handling and cancellation drift apart between processes. With the base class, ContinueDISC only supplies a factory for DISCContinueDlg and a callback. That callback closes the dialog and, when isDelete is true, calls DeleteOldDISCData and NewJob, as it does now. The lambda for SendJobSRV only builds the log and returns the raw ExecuteBO result, leaving interpretation to the base. The Dialogs using goes away since nothing here needs it.

A few details have to match, and I still need to check the base class for them. The old code set ProcData before the "only if no dialog is open" check, so a second call while the modal was showing still switched the current job. I need the base's ShowContinueDlg to keep that order, and to build the dialog lazily so no second page is made when one is already up. The old send used the STJobDISC table for the SendTime update. The base must write to the same table for Smt_DISCJob, whether it gets the name from the job type or something else. The old failure message was "Сервер не принял данные уценки." followed by the server text. The worker title was "Передача данных уценки на сервер приложений". Passing "уценки" should rebuild both only if the base forms them the same way. Cancellation and errors both called onCompleted, errors only after ErrorHandler.Report. Any other path would leave the caller waiting.

Nothing outside this file should need changes. ProcData, Jobs and CloseContinueDlg keep their names and stay public through the base, so DISCContinueDlg and other callers should still compile. I will still look at the callers to be sure nothing depended on the old non-generic base type.

A test should cover these. Sending a discount job with the server accepting it stamps SendTime in STJobDISC, writes the "Уценка передана." log entry, and shows the reply only when isShowMessage is true. A false or missing result reports the discount-specific error and still calls onCompleted. Continuing a job while its dialog is open does not push a second modal. Choosing delete in the dialog clears the old discount data and opens new job settings.